Comments in the tests and the host program refer to the caller that drives remote restores and remote ExecuteSQL as "004", a name that tells readers nothing. The comments should name the real caller, SignalrClient, so anyone reading them knows which client's behaviour these paths reproduce.

Several comments describe a code path "as 004 runs it". This covers a RemoteConn_Initialize login followed by ExecuteSQL on a TKT_WRKGRP_Wrapper, a RestoreWithMove call from a restore tab, and the note that RestoreWithMove swallows a failed restore of a missing backup while the caller still reports success. The number "004" is unclear to anyone outside the team. The client that actually makes these calls is SignalrClient, so each "004" becomes "SignalrClient" (or "SignalrClient's"), and the rest of each sentence stays word for word.

This touches comments only. Behaviour is unchanged, and the RestoreWithMove test still asserts that RestoreHistoryDB throws a SqlException and that the remote path swallows the error. I do not reword anything else, and no new test is needed. Other files may still say "004", so a search across the project is probably worth doing to make the rename complete.